The loop that copies the computed mesh data into the output pins walks four parallel collections using enumerators with type-based names such as vector3DEnumerator, vector2DEnumerator and originalVector2DEnumerator. These names say nothing about which data each one carries. Two of them are both Vector2D, so it is easy to mix up texture coordinates and original texture coordinates when reading or editing the code. The enumerators should be named after their role (points, normals, texture coordinates, original texture coordinates). Behaviour must stay exactly the same.

Right now the output step sets the slice counts of FOutputNormals, FOutputTexCoords and FOutputOriginalTexCoords from the collected lists. It then takes an enumerator over each of outputPoints, outputNormals, outputTexCoords and outputOriginalTexCoords. It advances all four together in one while condition and writes each current value into FOutputVertices, FOutputNormals, FOutputTexCoords and FOutputOriginalTexCoords at index count. The normal enumerator already has a meaningful name. The other three are named after their element type. The two Vector2D ones differ only by an "original" prefix, which blurs which list feeds which pin.

I plan a pure rename: pointEnumerator, texCoordEnumerator and originalTexCoordEnumerator, matching normalEnumerator and the source list names. I could restructure the loop instead, for example indexing the lists directly or zipping them. That would change iteration semantics. The && chain stops at the first exhausted enumerator and short-circuits the later MoveNext calls, and I don't want to touch that in a readability change. So the order of the MoveNext calls in the condition stays as it is, and only the identifiers change.

All uses are local to this block: the declarations, the loop condition and the SetValue calls. I need to catch every reference, especially the repeated .Current.x/.y/.z accesses, or the code won't compile. No test should change outcome. A regression check would confirm that the vertex, normal, texcoord and original texcoord outputs for a sample mesh are identical before and after, including their slice counts.